The audit trail history screen writes its decrypted copy to the parent of the user's temp folder plus "\Temp\". That matches the actual temp folder only when it is itself named Temp. The copy should always go into the real temp folder.

In AuditTrailHistory, GetTempDirectory is built by taking the parent of SpecialDirectories.Temp and appending "\Temp\". The existing comment already admits this equals the temp folder when that folder is named Temp. If TEMP points at something like a custom or short-named folder, the decrypted copy lands in a sibling directory that may not exist or may not be writable. It also may not match where the rest of the code looks. The fix is to use SpecialDirectories.Temp directly with a trailing backslash. FileName and CombinePath stay as they are, so the copy still keeps the encrypted file's name.

The same parent-plus-"\Temp" pattern appears in ViewData and DataView for DataLogTemp, and those should move to CombinePath(Temp, "DataLogTemp") together so the folders stay consistent. Any other place that reads this audit copy probably needs a look too. A test should set TEMP to a folder not named Temp and check that FullPath falls inside it.